The main window code and its related window partials use cryptic, abbreviated local names, such as sPlayers, sStandings, pid, tp, mbr, fmp, rng and g, plus single letters like t and i that mean different things in different places. Someone reading the players, standings, penalties or pairings code has to decode each one before they can follow the logic. Rename these locals and parameters to descriptive names so the code reads plainly and is easier to maintain. Behaviour, UI output and every public member must stay exactly as they are.

The panel-switching code in ShowPanel fetches the current tournament once per case, and the names hide that. In the Players case it goes into sPlayers, and in the Standings case into sStandings. The "s" prefix suggests a string or a collection of players, but both are Tournament objects. In the Players branch the variable drives the PlayerMethod checks (Individual, TwoPlayersTeam, ThreePlayersTeam) and is passed to CompileEnrolledPlayers. In the Standings branch it feeds the Rounds query that fills comboBoxStandingsRound from the highest round with tiebreak data down to 1. I'll rename them to playersTournament and standingsTournament. They stay separate names because both cases sit in one switch. C# switch sections share a scope, so reusing one name like "tournament" in two sections would not compile unless I added braces around each case. Distinct names avoid touching the structure at all.

TournamentPenalties takes an optional pid and forwards it to the FormPenalties constructor. I'll call it playerID. It's a private method and the default stays null. Still, it's an optional parameter, so I should check that no caller in the project passes it by name as pid:. A named argument would break at compile time. Most likely every caller passes it by position.

In the enrolled-players grid code, the team branch casts p to Team as tp and loops over TeamMembers ordered by TeamPosition with mbr. These become team and member. The string building, the trailing ", " trim and the closing bracket all stay the same. I'll leave p alone here, since it's the outer loop variable and has a wider reach.

The other window partials have the same problem. In the standings grid, the loop variable i is an EnrollmentInfo, which reads like an index. That matters because the loop body also uses p for the looked-up player and t for the tournament. I'll call it standing. In CheckUpdates, t holds the update info and becomes update. This matters because t means "tournament" in the standings and manual-pairings code. Pairing-table loops use t for a table number, so those become table. The same goes for g and fmp for dialogs, which become form, and rng for the generated team ID, which becomes randomId. I need to watch for collisions inside each method. In the manual-pairings handler, t is still the tournament and the dialog becomes form, so the two don't clash. There's also a doc comment near the drop/re-enrol handler that names tPlayer. Its text should follow whatever the variable is called there, or the comment goes stale. I'll check that method's local and update the comment to say player.

Every rename has to be complete within its scope. A missed reference either fails to compile or, worse, binds to an outer variable with the same new name. I'll look in each method for existing locals or fields called form, table, team, member, update or standing before renaming. In the standings loop, for example, p and t stay, and standing is new. Lambdas like x => x.ID == standing.ID must capture the renamed variable.

There is no behaviour change to test. A successful build is the main check, along with a quick manual pass over the Players panel in individual and team modes, the Standings panel, penalties opened with and without a player, the pairings table combo, manual pairings and the update prompt. If UI tests exist, the team-member string format "Red (Ann, Bob)" and the standings rows showing name plus ID are what should stay pinned.